On Android devices set to locales that use a comma as the decimal separator, the store version check misreads the version number scraped from the store page, so update detection goes wrong. Version parsing should give the same result on every device locale. Separately, the email-sending code's SMTP credential setup should be made reliable.

The version check pulls a match group from the store page with a regular expression, trims it, and passes it to Convert.ToDouble with no culture. That uses the device's current culture. Under locales such as German or French, a string like "1.5" is either rejected or read with the dot treated as a group separator, giving a wrong value. Comparing that against the installed version then breaks. The store always publishes versions with a dot, so I'll parse with CultureInfo.InvariantCulture and add the System.Globalization using. I'm not switching to System.Version, because the surrounding comparison probably expects a double and I want to keep this change small. Multi-dot versions like "1.2.3" still fail to parse as a double. That is outside this fix.

In the mail method, UseDefaultCredentials is set after Credentials. On SmtpClient, setting UseDefaultCredentials can reset the Credentials property, so the explicit NetworkCredential may be lost. I'll set UseDefaultCredentials to false before assigning the credentials. A test should run the version parse with a comma-decimal culture such as de-DE and check that "1.5" comes back as 1.5.